The two effect-loading callbacks in the mall item code are hard to read. In both the guide-purchase branch (goods id 401) and the per-goods effect branch, the local names are generic and numbered: `obj1`, `effect1`, `gameObject1`, `scale1`. Nothing tells a reader which object is the loaded prefab, which is the stale effect being torn down, and which is the freshly attached instance. I'd like these callbacks to read clearly so the next person can follow the replace-old-effect logic. Behaviour must stay exactly as it is: same positions, scales, names, destruction of the old effect, and null guards.

Each branch calls AssetManager.Instance.LoadAsset<GameObject> with an anonymous delegate. The delegate does four things in order. It returns early if `ic` is null. It looks for an existing child named "effect" under `ic`, renames it to "_effect" and destroys it. If the loaded object is non-null, it instantiates it and runs CommonEffectControler.DoGameObject on the result. It then names the instance "effect", parents it under `ic` with branch-specific local position and scale, and activates it. The two branches differ only in the URL source and the transform values: (100, -6, 0) with (1.1, 1.2, 1.2) in one, and the origin with uniform 0.8 in the other.

The readability problem is that all three roles share the same numbered style. The delegate parameter `obj1` is really the prefab returned by the loader. `effect1` is an older effect that is about to be destroyed. `gameObject1` is the new instance. The "1" suffix suggests a sequence or a second copy that doesn't exist. It makes the old/new distinction easy to misread, and that distinction is exactly what the comment about asynchronous loads depends on. I'll rename them `prefab`, `oldEffect` and `newEffect`, and `scale1` becomes `scale`.

I considered going further. The two callbacks could be merged into one helper that takes the URL, position and scale, since they are nearly identical. That would change structure and call shape, though, and the request is only for readability with unchanged behaviour. So I'll keep both delegates inline and touch only names. The `scale` local is read from localScale and never used. Deleting it would arguably be cleaner, but I'll leave it and just rename it, so the change stays a pure rename. The `oldEffect = null` assignment after Destroy has no effect on a local either; I keep it for the same reason.

The renames have to be consistent within each closure. Each delegate is its own scope, so reusing `prefab`, `oldEffect` and `newEffect` in both branches doesn't collide. Both branches already declare `url` in separate blocks. I should check that none of the new names shadows a field or an outer local in the enclosing method. Unity components expose members like `gameObject` and `transform`, but not `prefab`, `oldEffect` or `newEffect`. If the enclosing class happens to have a field called `scale` or `prefab`, a local would silently shadow it. That still needs a quick look, though shadowing would not change behaviour here since the locals are assigned before use. The captured variables `ic` and `url` are untouched, and the early return on a destroyed container stays exactly where it is.

Nothing outside these two callbacks needs to change. The names are local to the lambdas, and the LoadAsset call arguments (the trailing null and boolean flags) stay identical.

For verification, a compile check is the main guard against a missed occurrence, since a leftover `obj1` or `gameObject1` reference would fail to build. Behaviourally, a test or manual check should confirm three things. Opening the mall with the guide-buy flag on goods 401 still attaches exactly one child named "effect" at the offset position with the 1.1/1.2 scale. A goods item with a non-zero effect gets the 0.8 effect at the origin. A repeated load replaces rather than duplicates the effect: the earlier child is renamed "_effect" and destroyed.